The skill effect scripts, starting with the Succubus Queen curse, only clean up when the skill has been activated at least once. If a reset happens before first use, effect objects can stay visible and state stays stale. Reset should always return the skill to a clean, hidden state. Bookkeeping flags that nothing reads should go.

Right now `ResetScript` in `NetSQCurse` returns at once when `bStarted` is false. So until `StartMe` has run, a reset does nothing: `explosion`, `explosion2`, `esfera`, `FXTargets`, `sphere_curse` and `cilindro` keep whatever active state they had, and `currentPass` is not set back to `Activated`. I'll drop the guard so reset always hides every effect and clears state. The guard was probably there to avoid touching references that `StartMe` fills in. The objects reset here look like serialized references, but I still need to check that none of them is assigned in `StartMe`, or an early reset would hit a null. The sibling skills (Storm, Charge, Caladbolg, Called Shot, Hornet Nest and others) have the same guard and get the same fix.

`didEffect2` and `didEffect3` are only set in `SkillPass4` and `SkillPass5` and cleared in reset. They probably gate nothing, so I'll remove their assignments and drop them from the reset chain. `didEffect1` stays, since it may still be read. I'll search the project to confirm no other reader exists and remove the field declarations if nothing uses them. A test should call `ResetScript` on a fresh instance that has never been activated. It should check that all effect objects end up inactive, `currentPass` is `Activated`, and no exception is thrown. It should also run a full activation to check the pass sequence is unchanged.